In Hero, the parameter of ParticleControll is called `flag`, which says nothing about what it controls. Please give it a name that says it is the emit state for the hero's particle effects, so call sites and the body read clearly. Behaviour must not change.

ParticleControll takes a bool named `flag`. It returns early if `_fx` is empty or if the first effect's `particleEmitter.emit` already equals that value. Otherwise it sets `emit` on every entry in `_fx`. The name `flag` hides that the value is the desired emit state. I'm renaming it to `emit` to match the property it is compared with and assigned to. Inside the method it never clashes with `particleEmitter.emit`, because that is always reached through a member access. This fits the other renames going in alongside, such as `temp` to `colliderChild` and `c` to `force`.

Callers pass the argument by position, probably, so nothing else has to change. A quick search for any named-argument use of `flag:` is still worth doing. The early-return check and the loop stay exactly as they are, including the assumption in the comment that all effects toggle together. No new test is needed. Any existing check that the effects turn on and off should still pass unchanged.